When a print request carries more than one kind of data, such as inventory and purchase-order data together, every queued job prints with the label and printer set up for the last type only. The earlier types come out on the wrong label or printer. Each queued type should print with its own label and printer. Also, a failure while printing inventory data is only written to the console and is reported as success. The user should see an error and the call should report failure.

Right now SetPrintData walks the data sets in the order INV, SO, PO, PLT. Each non-null one overwrites TranType and WarehouseCode, and the label and printer are resolved once for whatever type comes last. RunPrintJobs then loops over PrintTranQueue and only switches TranType. PrintDirector, Printer and Label stay fixed, so an IT+PO request prints the INV job with the PO setup. I want each queued type resolved on its own. I snapshot the type, director, printer and label that are already resolved before the loop. For each queue entry that matches the snapshot type I restore those values. For any other type I await ReadPrintSetup.

Restoring the snapshot matters. Otherwise a later entry of the resolved type would inherit whatever setup the previous iteration loaded. It also avoids a second lookup for the common single-type case. I still need to check that ReadPrintSetup uses the current TranType and WarehouseCode and does not fail badly for ANY. I also need to check that WarehouseCode is fine for the earlier types, since it too is last-wins. I'm rewording the SetPrintData comment to match.

Separately, the catch in PrintITData only logs and then falls through to return true. I'll show a message box and return false so the failure reaches RunPrintJobs.

Tests should cover three things. A mixed IT+PO queue prints each job with its own label and printer. A single-type queue keeps the original setup. An IT print exception makes the call return false.